A logging function added under a newly created site keeps its settings only while the program runs. After a restart, the site and its "Alarm settings" object are no longer found, so the saved level is lost. Both should be found again at the next start.

When a logged object is written, the database code creates any missing site and logging-function nodes with AddPWObject and then writes the object's file through a StreamWriter. The in-memory structure is never written back. The object's data probably reaches disk, but the new nodes exist only in the running instance. A fresh DataBase opened on the same folder has no "New site 0" site and no logging function to attach the data to. The fix is to call m_fileStructure.SaveFileStructure(DataBaseLocation, this) right after the nodes are added and before the file is written. I prefer this to saving only at shutdown, because a crash would still lose the structure. It also keeps structure and data in step at the one place where both are created.

The test already checks that the site is named "New site 0" and that no "*New site*" directory is left behind. I want to extend it by opening a second MainForm on objHost.Folder, which is the closest thing to a restart. In that form it should find the site by name, find "Alarm settings" as a LoggingFunction under the site, and confirm that the Settings level read back is 7. I still need to check that SaveFileStructure is safe to call on every write, and that it does not clash with the rename path.